The My Items screen controller no longer builds against the current item, notification and avatar services. It still reaches for an older inventory manager, instance-style managers, an older analytics entry point, renamed tab bar and page events, and an older favourite flag on items. The screen needs to be wired to today's services while behaving exactly as before. That covers search, filters and the filter counter, the tab "new" indicators, pick-list tabs, and organise/recycle bulk selection of duplicates and unfavourited items. Until then the items view cannot ship.

This controller drives the tab bar, search bar, page view, filters and bulk-selection tools of the items screen. Today it talks to services through several shapes. There are `Instance` properties on `ItemNotificationsManager`, `NotificationsManager`, `CharmManager`, `HandsManager` and `AvatarManager`, and `InventoryManager.Instance` for the user's items. It uses a bare `Analytics.Track` and `ClientServices.MyItems.GetManager().itemPickListTypes` for pick lists. It subscribes to `FilterBackgroundPress`, `SearchBackgroundPress`, `PageChanged` and `FilterCountChange`. It also calls `SetActiveSearchTerm` on the page, reads `IsFavorite` on items and uses `Events.IsNewItemEvent`. None of these match what the surrounding code now offers, so the file is the blocker rather than any logic in it.

The managers are now reached through `Singleton<T>.Instance`, except `AvatarManager`. That one exposes `Data` and `IsSelectableAsMainAvatar` as statics, so those calls drop the `Instance`. Inventory reads go through `Gateway.InventoryItems`, whose `Items` are now `Item` rather than `GameItem` and whose favourites set is gone. The unfavourited filter therefore has to read `IsStarred` instead of `IsFavorite`. Pick-list tabs come from `InventoryBag.MyItemsInventory.PickListTypes`. Analytics goes through `Highrise.Analytics.AnalyticsManager.Track`, and the event names and payloads stay the same. The daily-event "new" check moves onto the item notifications manager. Its `IsNewItemEvent(bool)` takes the same pet-clothing test the old call received and picks the pet or backpack type from it.

I could add thin adapter properties that recreate the old names. The rest of the code has plainly moved to `Singleton<T>` and the gateway, though, and another layer of aliases would only hide which service is really used. Calling the current APIs directly keeps this file honest. The cost is a wide but mechanical edit.

The event wiring needs more care than the renames. For the tab bar, I switch to `OnFilterPressed` and `OnSearchPressed`, which should be plain renames. The page view becomes `RegisterCallback<PageChanged>`, so `OnPageChanged` must take the event argument that callback delivers; I still need to check its signature. The filter counter moves from `FilterCountChange.Subscribe(f => HandleFilterCountChange(page, f), this)` to `page.OnActiveFilterCountChange += HandleFilterCountChange`. That delegate is `Action<UIMyItemsPage, int>`, and `ActivateFilters` invokes it with `this`, so the page still arrives and the "only the currently shown page counts" rule survives. The old subscription was tied to this controller as owner. The plain `+=` is not, so whether cached pages outlive the controller and keep it alive still needs a look. Restoring the page view after the tab bar is set up uses `parent` instead of `Parent`.

A few edge cases matter. In PickSingle mode the Avatars tab must still light only for keys that `AvatarManager.IsSelectableAsMainAvatar` accepts, which is pet keys the user actually holds. In the duplicate scan, charm and hands loadouts are still fetched per item inside the loop. That is unchanged and costs a singleton lookup each time, but I leave it alone. `UpdateBuckets` must still run before `AreAnyNewModifierActive` is read. Otherwise the new-item exclusions from the selection count and from bulk selection use a stale set.

Tests should cover several behaviours. Selecting unfavourited items skips starred ones and ones still marked new. The duplicate tool ignores worn clothing, charms in any of the three charm slots and the equipped gloves. A filter change from a non-visible page does not move the counter. Applying filters turns off that page type's filter notification. A non-empty search query hides the tab buttons.